The printing tests never print anything. The drawing-print test only checks that Print reports "Tulostimia ei ole asennettu." (no printers are installed). It then draws the page onto a bitmap by reaching into the print dialog's private parts. The test machines now have a PDF printer as the default, so the test should print for real. It should confirm that the dialog offers the PDF printer and that exactly one page comes out.

The calculation list's per-figure button should also fill the cell where the user clicks it. Clicking it should list each figure under its layer.

Today the print test adds one line from corner to corner and runs FilePrint. It then asserts that the only message shown is "Tulostimia ei ole asennettu.". Separately, it builds a PrintDialog by hand, sets its private master and extents fields through reflection, checks the Fit radio button and invokes the private DrawPage on a 120 by 120 bitmap. Last, it samples three pixels. This proves the page drawing works, but never that the print path sends a job anywhere. It is also tied to private field and method names. Once the environment has a printer, the no-printers message stops appearing and the dialog really opens, so the test's first assertion is wrong as well as shallow.

I want the test to go through the real flow. It should run the print command inside a helper that watches the default PDF printer's output folder and counts the pages of the new PDF. The dialog is answered the way a user would. The handler asserts that the Printer combo box has "PDF" selected, which shows the dialog picked up the default printer, and then closes with OK. The test then requires exactly one page. Checking the printed output beats drawing on a bitmap, because it covers the printer setup, the page settings and the print document events as well as DrawPage. I no longer need reflection into PrintDialog, so its internals can change freely.

Edge cases: the PDF arrives asynchronously, so the counting helper must wait for a file that was not in the folder before the run, and give up after a bounded time. One line drawn with the dialog's defaults has to fit on a single page. A count of more than one would point to a paging error. A count of zero would mean the job never reached the printer. The other bitmap-based print checks, like the one in the points list test, probably go the same way. Multi-page output deserves its own test with enough rows to spill over.

The calculation list test changes in the same spirit. It keeps the layer sums for Laatta and Seinä. The handler also reads the widths of the CalcGroup and CalcDetail buttons and expects "71 95". Those numbers show that the per-figure button is sized to its own cell and not to a shared default. Then it clicks CalcDetail and reads the list text again.

The detail text must contain the indented row "   Viiva\t1\t10.000\t0.000\t2.500\t25.000\t0.000". That pins both the per-figure breakdown and its indentation under the layer. The dialog layout itself needs a look so that the button really takes the wider cell.